Managing items is buggy. Equipping an item through an equipped slot's picker leaves a dead entry in the inventory grid. Equipped slots do not show or clear their icon when an item goes on or comes off, until the next level starts. The Equip button also appears when the slot the item would land in is still locked. Equip, take off and delete should keep the inventory grid, the picker and the equipped slots in step, and locked slots should stay unusable. Tests should cover this, including whether equipped items change tap damage, crits and coins on hit.

Today ItemPopup keeps the InventoryItemSlot it was opened from and destroys that one object after Equip or Delete. TakeOff calls GameController.Instance.OnAddedItemInventory so the grid adds a slot again. That works only for the grid the popup came from. When the item is opened from the picker inside ItemSlotPopup, the picker's entry is the one destroyed, and the main inventory grid keeps a slot for an item that is now equipped. The equipped slots listen only to gameLevel.onLevelStart, so their icon is stale after an equip or a take off until the next level begins.

Patching the popup to find and destroy entries in every grid would tie it to each view. I would rather the views own their state. InventoryItemsScript already subscribes UpdateViews to onInventoryChanged. So UpdateViews can destroy its InventoryItemSlot children and rebuild them from inventoryItems, and Start no longer needs its own creation loop. The popup then only calls EquipItem, TakeOffItem or DeleteItem and closes, with no slot reference and no manual re-add. InventoryItemSelectableSlotScript subscribes UpdateView to onInventoryChanged as well. I still need to confirm that those three data calls actually raise onInventoryChanged. I also need to check that the onAddItemInventory path, which still calls CreateSlotItem, does not end up adding a duplicate slot when a new item arrives.

Since the grid now lives by events and the picker's grid is created and destroyed with its popup, InventoryItemsScript needs an OnDestroy that unsubscribes both handlers. Otherwise a destroyed picker would keep receiving rebuild calls.

The Equip button currently shows whenever any equipped entry has type None. EquipItem uses the first empty one, though, and that one may still be locked. I will take the index of the first None entry and require highestLevelReached to be at least the levelRequired of that entry in ItemSlotsConfigHelper.Config().slots. The effect is that when the only free slot is locked, Equip is hidden even though an empty slot exists.

The tests should pin down these things:
- New items show the notification marker.
- Equipping clears isNew, moves the item into equippedItems[0], shrinks the grid and shows the slot icon.
- Opening the equipped slot hides Equip and offers TakeOff. Taking the item off appends it to the end of the inventory and clears the icon.
- Delete removes an item from both the data and the grid.
- At level 10, slots 1 to 3 show their lockPanel, and clicking one opens no popup.
- Equipping through the picker updates the main grid, and Equip is then hidden for the remaining item because the next free slot is locked.
- A damage test boots with MagicMissile set and equips a Damage, school, crit chance and crit damage item plus a CoinsOnHit item. It checks that tap damage and coin gain scale by the expected factors, using the MageStaff crit multiplier plus the item's bonus, and that both return to their baselines after taking the items off.

Two small helpers will measure a tap's damage on the first enemy and the coins of the next hit, stepping frames until the wallet moves. The summary on CloseOpenPopups is wrong as written: it describes a popup rather than an action. It should say the helper closes what is on screen, such as the welcome back popup after launch, so the queue moves on.